The ellipse rasterising code in the SVG helpers uses variable names that misdescribe what they hold. Values named as if they were squared radians are really coordinates normalised by a radius. The squared radii are named after a "four a squared b squared" form they never compute. One comment has to explain that the names mean something else. Anyone checking the inside-ellipse test has to decode the names first, which makes the math easy to misread. The names should state what each value is. The fill, outline and boundary search must behave exactly as they do now.

In the fill loop, the code divides each row offset y by a and each column offset x by b. It stores these as sqrYRad and sqrXRad. It then sums their squares and writes the pixel when the sum is at most 1. These are plain ratios, not squares and not radians, and the comment about "x squared radians over a squared radians" repeats the mistake. The outline loop uses the same names and the same formula. It strokes only points where the sum lies between outlineSqrtThreshold and 1. Further down, fourAastbb is set to radiusX squared and fourBastaa to radiusY squared. Their product goes into fourAastbbMultfourBastaa. The boundary search then tests x² times ry² plus y² times rx² against rx² times ry². A comment has to say which variable holds which radius, because the names don't show it.

I'll rename the ratios to normalizedX and normalizedY. I'll rename the squares to radiusXSquared and radiusYSquared, and the product to radiiSquaredProduct. With those names the test reads as the ellipse inequality, so the comment that maps names to meanings can shrink to the formula alone. I'll also reword the fill comment to talk about the squared sum of the normalised values. I could restructure the code or pull the inside test into a helper shared by the fill and outline loops. That would change more lines than needed and could alter float behaviour, so I'm keeping this a pure rename. Every expression keeps its operands and their order. The multiplication for the product stays as y-squared times x-squared, so the results should come out the same.

The edge cases are the boundary values. At x = b, y = 0 the sum is exactly 1 and stays inside. The outline band stays inclusive at both ends. The other files being tidied in the same pass are separate renames, declaration cleanups and a switch to LINQ extension-method syntax, so nothing outside this file depends on these locals. They are all method-local, so no callers change.

A test should rasterise a filled ellipse and an outlined ellipse with a few radii, including unequal ones. It should compare the written pixels against a known pixel set so any accidental change in membership shows up. It should also check that the boundary search stops at the same offset as before for a non-fill ellipse.